Every DICOM file exported to PACS records the patient's sex as male, whatever gender the patient actually has. Female patients end up mislabeled in the archive. The exported PatientSex should match the patient's recorded gender, and any value that is neither male nor female should be marked as other.

Right now the export code takes the name and ID from the Patient singleton, but it writes PatientSex as the fixed string "M". That is a leftover hardcode, and it means every study claims the patient is male. The Patient object has an OnlyGender value, and it is probably stored as a localized display string, because the natural thing to compare it against is Properties.Resources.Male and Properties.Resources.Female, not raw codes. I'll map it with a nested conditional: Male becomes "M", Female becomes "F", and anything else becomes "O". DICOM accepts that set of codes.

Comparing against the resource strings keeps the mapping in step with whatever language the UI is using. An empty or unknown gender falls through to "O" and is never guessed as male. A test should export one patient of each gender and check that PatientSex comes out as M, F and O.